Saving accounts-payable tags fails whenever only one of the two tag sets is being changed. When the other set is passed empty, the whole save errors out and rolls back. The tags that did change are lost. Users need to be able to update just the first or just the second tag on its own.

Right now the method opens a transaction and saves both dictionaries through ContaAPagarRepository.SalvaTags. It then writes one audit entry per dictionary via TransacaoRealizadaService.Salva, and each entry uses the dictionary's First().Value as the logged text. When a caller sends an empty dictionary for the set that didn't change, First() throws. The transaction never commits and the save of the other set is rolled back. The existing comment describes exactly this behaviour.

My fix is to guard each audit call on whether its dictionary has any entries, and to leave the repository call and the transaction as they are. An empty set means nothing changed, so there is nothing to audit. I'm choosing this over FirstOrDefault because that would still write an audit row with no entries and a null text. I also need to update the comment.

The test should send an empty first set and a filled second one. It should then confirm that Tag1 keeps its old value and Tag2 takes the new one. Whether the repository itself copes with an empty dictionary probably still needs a look.